Several test classes each carry their own copy of the same two helpers: one launches the game, waits for the main menu and taps away the two start-up pop-ups, and one fetches the GameInfo instance. The copies have drifted. Some assert that the menu arrived and some do not, and some check that no pop-up is left while others skip that. I want one shared way to launch straight to a clear main menu, optionally with a data directory and launch arguments, and one shared way to reach GameInfo. Every test class should use them, so a test states its intent without repeating set-up.

Right now the shop tests define a private Menu(data, args). It launches the game, asserts within 15 seconds that the screen starts with "screen: E_MAINMENU", and taps OnOKClick twice. The online tests have their own ToMenu and Menu pair, which also asserts that the final state is exactly "screen: E_MAINMENU  popup: E_NONE". The objective tests call Game.Launch inline: one test ignores the result of WaitFor and taps the two OKs, and the relaunch in the collect-objective test waits without asserting and taps nothing. Every one of these classes, and the pickup tests too, repeats a one-line Info helper that returns game.Call("GameInfo", "Instance").

Nothing forced the set-up steps to stay in sync, so a failure to reach the menu shows up in one class as an assertion at launch and in another as a confusing failure several taps later.

The harness's Game class is the natural home for both helpers. Every test already goes through it, and Game.NewDataDir and Game.Launch live there. So I am moving the menu sequence into a static ToMenu, with the data directory optional and defaulting to a fresh one, plus launch arguments. GameInfo becomes an Info property on the instance. Call sites then read game.Info.getTotalCoins() instead of Info(game).getTotalCoins(). I considered a shared base class for the test classes, but the helpers belong to a running game, not to a fixture. Pilot.StartRun and Pilot.RunUntil already take or return a Game, so an instance property fits them without any plumbing. The shop file keeps its small Coins wrapper but routes it through game.Info, and the Popup and Paid helpers stay local to that file.

The part that needs care is how strict the shared helper is. If ToMenu asserts "popup: E_NONE" the way the online version did, the discount-offer and special-offer shop tests need a look. They launch with "--coin-offer" or "--special-offer" and then wait up to 2 seconds for E_DISCOUNT_OFFER or E_SPECIAL_OFFER. The offer pop-up probably appears after the start-up ones are dismissed, but if it can appear sooner, a strict check would fail those tests for the wrong reason. The relaunch in the objective test also changes. It used to reuse an existing data directory and tap nothing, and it now runs the full sequence. I need to confirm that a second launch still shows the two pop-ups. If it does not, the extra OnOKClick taps could land on something else on the menu.

The other classes need the same treatment. The online tests drop ToMenu, Menu and Info and call Game.ToMenu() directly. The objective and pickup tests drop their Info copies, and the objective test's inline launch sequences collapse to one call. The remaining classes probably hold more copies, and I will sweep them so that no local Info or Menu is left to drift again. The GameInfo lookup should stay a fresh call each time rather than a cached value, because tests read it before and after runs and relaunches.

For verification, the existing suite is the test. Every shop, online, objective and pickup test should pass unchanged in behaviour, starting from the same 500 coins and 110 diamonds. The offer tests in particular pin down that the shared menu entry still leaves room for a launch-time pop-up. The collect-objective relaunch pins down that saved coins and claims survive a fresh ToMenu on the same data directory.